Each frame, the player controller's Update copies the four touch pad fields into local variables named joystick, joystick2, joystick3 and joystick4. All later checks use those names. A reader has to map each alias back to its touch pad before seeing which pad drives right, left or the two roll directions. The input checks should refer to the touch pads by their own names, so the mapping from pad to action is clear at each check. Touch and keyboard control must behave exactly as they do today.

At the top of Update, the method assigns touchpad1 through touchpad4 to four locals typed as Joystick. Then it calls IsFingerDown on those locals in two places. The first block sets moveR, moveL, roll1 and roll2 from the pads alone. The second block repeats those checks combined with the arrow keys. The locals add no meaning. They are plain copies of the fields, and their generic names hide that joystick means the right pad, joystick2 the left pad, and joystick3 and joystick4 the roll pads. That indirection is the whole problem here.

I will delete the four local declarations and use each touchpad field directly at every IsFingerDown call. That covers the four pad-only checks and the four checks that OR a pad with an arrow key. Renaming the locals to something clearer would also work, but it would still keep a second name for the same object. Reading the fields directly is simpler and matches how carbody and the wheels are already used in this method. I am keeping the scope tight. The per-frame GameObject.Find lookups and the order of the force application and the flag updates do not change here, so any problems there stay as they are now.

The behaviour should be identical. Each local held the same reference as its field. Nothing in Update between the copy and the checks appears to reassign the touchpad fields, though I will confirm that. A null touchpad still fails at the same IsFingerDown call, because dereferencing the field behaves the same as dereferencing a copy of it. I also need to search the rest of the method for any other use of the joystick names, so none is left pointing at a deleted local.

A test should pin down the mapping. With gro true, holding touchpad1 sets moveR. Holding touchpad2 sets moveL. Holding touchpad3 sets roll1, and holding touchpad4 sets roll2. Each arrow key still sets its flag on its own. Releasing everything clears all four flags, just as before.